An actor's collision location is wiped whenever a later pair it belongs to turns out not to touch. In a scene with three or more actors, one that really is touching another can still report "no location" at the end of the pass. The location should reflect any contact the actor had during that pass. Also, two actors whose closest points coincide are pushed apart by the wrong amount. They should end up a full combined radius apart.

Right now the per-pair UpdateCollision sets both colliders' CollisionLocation to -99 before it runs the distance test. Pairs run in i/j order, so actor A might touch B and get a location, and then the (A, C) pair resets A to -99 because A and C do not overlap. Only the last pair an actor takes part in decides what it reports. I'll reset every actor's location once, at the top of the pass, and drop the per-pair reset. That way an actor touched by nothing reads -99, and one touched by any pair keeps a location, with later touching pairs overwriting earlier ones. The platform manager has the same pattern and needs the same once-per-pass treatment.

The zero-distance guard is also wrong where it sits. It replaces distance with UnitX before calling Resolve. Resolve then computes delta as normal * totalRadius - direction, so the subtracted direction makes the push one unit short of totalRadius. I'll move the fallback into Resolve so that only the normal becomes UnitX while direction stays zero. The delta then has the full totalRadius length. Keeping the choice inside Resolve also means any other caller gets the same handling.

Tests should pin down two things. First, with three actors where A overlaps B but not a later C, A's CollisionLocation must not be -99 after the pass. Second, two actors at the same spot must separate so that their combined displacement along X equals totalRadius.